Some local variable names in the login panel code are misleading, and that makes the code harder to read and maintain. The loop that serializes saved accounts names each entry `accountf`. The saved-password expiry check stores a number of seconds in `intervalDay`. The method that builds the "create account" button calls the button object `bg`, as if it were a background. These names should say what the values really are. Behaviour must stay exactly the same: serialization format, the seven-day window, button setup and click handling. This is part of a wider readability cleanup of the login screens.

The account-list serializer walks `m_lisAccountInfo` and appends each entry's `id`, a comma, its `pwd`, and a pipe into a StringBuilder. The loop variable is called `accountf`, and the trailing "f" means nothing. I want to rename it to `account`. The output string stays byte-for-byte the same, because only the local name changes. Whatever parses this format elsewhere is unaffected.

The saved-password expiry check parses `pwdTimer` as ticks into a DateTime. It then subtracts that from `DateTime.Now` and takes `TotalSeconds`. The result goes into a variable named `intervalDay`, yet it is compared against `7 * 60 * 60 * 24`, which is a seven-day span expressed in seconds. The name invites someone to "fix" the comparison to 7, or to switch to `TotalDays`, and that would change behaviour. Renaming it to `intervalSeconds` makes the units match the comparison. I considered switching to `TotalDays < 7` instead, but I'm keeping the arithmetic untouched so that rounding and floating-point behaviour stay identical. The strict less-than comparison also stays as it is.

`CreatBtnNewAccount` clones the `Label/line` child of `forgwtPwd` and reparents it under `loginBtn`'s parent. It sets the clone's UILabel text to underscores with a green tint. It parents a new label GameObject to it, adds a BoxCollider of size 100×40 and a UIButtonScale, and hooks onClick to hide this panel and show `BY_CreateAccountPanel`. Finally it positions the clone at (151, -128) and activates it. That object is the clickable create-account button, not a background, so I'll rename `bg` to `createBtn` throughout. Every use must change consistently: the SetParent for `lbl`, the collider and scale components, the UIEventListener.Get call, the final position and the SetActive. Leaving a stale reference would not compile. The GameObject's scene name "account_Create_Btn" does not change, so any lookups by that name still work. The method name `CreatBtnNewAccount` and the field `forgwtPwd` are misspelled too. I'm leaving them alone because other code or serialized references probably depend on them, and renaming them is a separate concern.

The same cleanup touches other files. Examples are dropping redundant `? true : false` ternaries, two stray double semicolons, and clearer SetBtnLbl parameter names. Those are independent, and nothing in this file depends on them.

No logic changes, so tests should confirm equivalence. The account-list string for a couple of saved accounts should be unchanged. A timestamp just under seven days old should still count as valid and one just over should not. The created button should still exist under the login button's parent with its collider, label child and working click handler.